The ProductoNegocio catalog test fails because it reads descriptions from a "Prn_Descripcion" column, but Consulta() returns that data under a different column name. The test should read the column the query actually exposes, so it checks the active-record filtering again.

The test inserts three rows into MELVIFEN_ProductoNegocio with a unique prefix. Two rows have ID_Estatus 1 and one has ID_Estatus 2. It then expects clsMELVIFEN_Cat_ProductoNegocio.Consulta() to return only the "a" and "b" descriptions. The insert writes to Prn_Descripcion, which is the table column. Consulta() probably aliases it in its result set, likely as Pdn_Nombre, so pulling "Prn_Descripcion" out of the result with CatalogsFtoZTests.Col finds nothing and the assertion fails even when the filtering is correct.

I could change Consulta() to return Prn_Descripcion instead. But other callers probably depend on the current output name, so I'd rather adjust the test to read Pdn_Nombre. The INSERT must keep using Prn_Descripcion because that is the real table column. I still need to confirm the alias in Consulta's SQL. The test should keep pinning two things: only status-1 rows come back, and they come back in a/b order.